The shop's item-click handler stores the result of the truck upgrade status lookup in a variable called statusId. That value is a status word such as "new" or "owned", not an id. The misleading name should go so the buy/equip branch reads correctly, with behaviour left as it is.

When an item is selected, the handler turns the scene object's name into an integer itemId and asks Database.GetTruckUpgradeItemStatus for that session, player colour and item. If the result is "new" it calls BuySelectedItem, and if it is "owned" it calls EquipSelectedItem. Any other value does nothing. The local variable holding that result is called statusId, which suggests a numeric key like itemId beside it, but it is compared against words. I am renaming it to status and touching nothing else. The comparisons, the branch order and the Convert.ToInt32 parsing, which still throws on names that are not "Item_" plus digits, stay exactly as they are.

The variable is local to this block, so nothing else in the class should need to change. The same kind of renaming goes through other scripts at the same time, replacing names like ss, pos2 and Return. Because only a name changes, there is no new behaviour to test. Buying a new item and equipping an owned one should still work as before.